When a moderator deletes a post through the manage-post page and also awards or deducts points, the author's record ends up wrong: the counters the delete changed come back. Both the delete's effect on the author and the chosen points should be kept.

Today the handler holds the author as U, loaded before anything happens. It adds the chosen money, charm and remark values to U unless the "no change" box is ticked. Only then does it save the action with DorraRo.Components.ManagePosts.Update(M), and after that it calls Users.UpdateUser(U). A delete changes the author's stored counters while the action is saved, but U was loaded before that and still holds the old values. Saving U afterwards writes those old counters back, so the delete's effect on the author is lost.

I'll fill M and save the action right after the switch, before any points are applied. Then I'll read the author again with Users.GetUser(U.UserName, false), which probably skips the cache, and add the points to that fresh copy. This keeps the existing order, action before points, so if the action fails the points are still untouched. I could instead fix the counters by hand on the old object, but that would copy the delete logic into this page and could easily drift from it. The confirmation text in OP does not depend on this order. A test should delete a topic with points chosen, then check that the author's counters reflect the delete, that the points are added, and that the author is told by message.